The in-game HUD layout needs rework. The HP bar sits in the top-left corner and the inventory button sits near the top-right. Both should be grouped together on the left, with the inventory button placed beside the HP bar. This fits a HUD rearrangement that also touches other screens, such as the main menu and text box buttons.

At the moment InGameGUI puts the HP bar background at (10, 10) and the fill at (12, 12). The fill sits 2 pixels inside the 150×14 frame, since the fill is 146×10. The inventory button is drawn at (380, 5) at 45×45. The new layout puts the inventory button at (18, 58) and moves the HP bar to its right, with the background at (65, 53). I keep the fill at a 2-pixel inset, so it goes to (67, 55). Only the destination rects change. The source rects into the atlas (hpBarSrc, hpBarBgSrc, invenBtnNormal/Down) and all sizes stay the same, so no art work is needed.

The fill probably gets its width scaled by current HP over _maxHP, and that should still work from the new x origin. The key icon and other elements between these rects may need checking against the new grouping, since the region around (18–215, 53–103) is now taken. The TextBox yes/no buttons and the MainMenuGUI rows move in the same pass. A manual check should confirm that the fill lines up inside its frame and that taps on the inventory button land at its new spot.